The job reads the account balance from the bank page, and the sign rule around the word "verbraucht" has no test. A credit balance must stay positive even when "verbraucht" appears elsewhere on the page. An amount after "verbraucht" that already has a minus must keep exactly one. Without a test, a regression here would silently report wrong balances.

The balance comes from the HtmlParser in Mibelix.WebScraping.Scraping, which MibelixWebScraper.ParseResult calls with ResultDataType.Balance. It returns an HtmlResult whose Data is a JSON array, and the first element is the balance text. I want to pin the sign rule at that level, the same way the job reads it. Going through the whole scraper with the fake site would be heavier and would not isolate the rule. The parser type is probably not public and has a non-public constructor, so I reach it by name through the Banco assembly. I create it with Activator.CreateInstance(parser, true) and pick the ParseResult(string, ResultDataType) overload explicitly.

Two edge cases matter. In the first, "1.234,56 EUR" sits in a Saldo span and "noch nicht verbraucht" appears in a separate paragraph. The result must stay "1.234,56 EUR", because the word alone must not flip the sign. In the second, the text "verbraucht -50,00 EUR" must give "-50,00 EUR" and not a doubled minus. I still need to check whether the parser already behaves this way. If it does not, it needs fixing alongside the test.